When an opponent has been knocked out in an earlier championship race, the end-of-race check in LapSystem still assumes six racers. A player who crosses the finish line first then gets the Game Over window, and the reported finishing position is wrong. The win condition and the player's place should follow the number of racers actually on the track.

At the end of the final lap, LapSystem compares Knockout_Cycle.Counter with a fixed formula, 5*(Lnum-1) + Lnum, which equals 6*(Lnum-1) + 1. That is one entry for each of six racers on every earlier lap, plus the player arriving first. PlayerPosition is worked out the same way, by subtracting 6*(Lnum-1). Knockout_Cycle hides one opponent for each "Cycle 2" through "Cycle 5" pref that is set, so each lap has fewer entries than that. The counter then falls short of the hard-coded target, and a first-place finish is judged a loss.

My plan is to work out the racer count as 6 minus those four PlayerPrefs values. I will use it in both the win check, (racers-1)*(Lnum-1) + Lnum, and the position, Counter - racers*(Lnum-1). This assumes each pref holds 0 or 1, which is probably how Knockout_Cycle sets them; that still needs a look. The one-lap branch keeps using Counter directly, and with Lnum of 1 the formula gives 1 regardless of how many racers there are.

The comments need updating so their worked examples state they assume six racers. The test should knock one opponent out by setting "Cycle 2", run a two-lap race in which the remaining opponents cross once, and assert missionComplete with PlayerPosition 1.